When an event challenge goal's quest names no specific tool, the recipe detail panel for that goal shows no tool icon and the wrong description, even though a tool was picked for the goal. The panel should show the tool actually held on the user's goal, both the icon and the description text naming it, so players know which tool to cook with.

The detail view builds its tool icon and description from `userEventChallengeRecipe.EventChallengeRecipe.ToolType`, which is the tool named by the quest definition. For "any tool" goals that value is an empty string, so `UserService.GetTool("", 1)` probably returns null. The view then drops out of the two-tag branch, and the one-tag branch either misses the tool or builds `GetUIText` keys from "Text" alone. The tool picked for the goal lives on the user record as `userEventChallengeRecipe.ToolType`, and that is what the panel should read. For goals whose quest does name a tool, I expect the user record to carry the same value, but I should confirm that assignment happens when goals are created. Otherwise fixed-tool goals could regress.

I am switching all three uses, the `GetTool` lookup and both description `GetUIText` keys, so the icon and text can't disagree. The rating and tag still come from the quest definition and tag id, so they stay as they are. Other views that show challenge tools probably read the quest field too and need a look. The test should pick a seat-1 slot-3 goal whose quest ToolType is empty, open its detail, and assert that the shown text names the user's `ToolType`.